In the power level tutorial, the power level button cannot actually be tapped. The test only passes by firing the button directly. A real finger on the button should open the level-up confirmation while the tutorial holds touches off. Other spots, such as the top bar's back button, should still do nothing.

The tutorial turns touch handling off and registers the power level button as an allowable touch. TouchManager.Update returns early whenever IsHandlingTouches is false, though, so the allowed handlers never hear anything. I want the allowed list to count even while touches are off. So I relax the early return to happen only when the allowable list is empty as well, and I update the doc comments to match. The filtering to allowed handlers then keeps everything else silent.

The second cause is in the scene built for the player data pages. The button under PowerLevel has no collider, so a tap would never hit it anyway. I add a BoxCollider2D sized 200 by 100 to the UIButton found among the PowerLevelController's children, inactive ones included. The test should tap the top HUD's BackButton first and check that LastUsedActionKey stays GO_TO_PONY_STATS. Then it should tap the button and reach LEVEL_UP_CONFIRMATION with the forced flag.